Reading a string value from the data pool leaks the native handles behind the looked-up variable and its member, because the lookup never releases them. Repeated reads in a running game can pile up unreleased resources. The string lookup should return the same result while releasing everything it acquires.

When the lookup is not routed through luaState.Invoke, the method calls FindByKey(dpType, tblAlias, id) to get a DataPoolVariable. If that variable is non-null and valid, it calls MemberOf(key) and returns its ToString(); otherwise it returns string.Empty. Neither the variable from FindByKey nor the member from MemberOf is ever disposed. Both are disposable wrappers, so every call probably leaves a handle behind until finalization, if finalization happens at all.

I'll split the one-line ternary into explicit steps. A null result from FindByKey still returns an empty string right away. When the variable is valid, I call ToString on the member and dispose the member before returning. The variable itself is disposed whether or not IsValid() is true. Plain Dispose calls keep the code in the file's style; using blocks would also work. Exceptions thrown from ToString would still skip disposal, so try/finally is worth a look. Sibling getters such as GetDataStr probably have the same pattern and need checking. A test should check that the returned string is unchanged for valid, invalid and missing entries, and that both handles end up disposed.